Deserializing an object whose serializable property is array-typed, such as an Item[], fails: creating the collection throws because an array type has no parameterless constructor. Only List<T>-style properties work now. Array-typed collection properties should load the same way list properties do. Separately, read-only properties should be skipped during deserialization rather than causing a failure when a value is assigned.

Right now, in the collection branch of the property loop, I build the container with Activator.CreateInstance(fi.PropertyType) cast to IList. The existing comment already notes that this throws for arrays because they have no parameterless constructor. Each child node is then deserialized into an item and added, and finally the whole thing is assigned with fi.SetValue. I'd rather not create a sized array up front: Add on an array's IList throws anyway. Instead, when fi.PropertyType.IsArray, I build a List<T> over the item type from GetCollectionItemType. That means I have to compute item_type before creating the instance. After the loop I allocate an array of item_type with o2.Count elements, copy the list into it, and assign that. Non-array types keep the current path. I also need to check that GetCollectionItemType gives the element type for arrays. It probably does, but I'll confirm.

Separately, properties without a setter would fail at SetValue. So I skip any property where CanWrite is false, right after the IsSerializableProperty check. The null-value branch that sets null stays as it is. Tests should round-trip an array property with several items, with zero items, and with a null value. They should also check that a list property still works and that a get-only property is ignored without error.